Games built on the SDK end themselves using end-reason names the game-end enum does not have, such as Finished, Win, Defeat, Quit or UserQuit, so they fail to build. Those names should be accepted, and each should count as either a completed game or a cancelled one, without changing how the end code handles them.

Today the game-end enum has only Complete, Cancel and Exception, so any game that names another end reason does not compile. The end code only needs to tell a game played through from one the player left early. So I will add the extra names as members that equal the existing values. The games' words for winning or losing (Win, Success, LevelComplete, Failure, Fail, Defeat) will equal Complete, and their quit words (Canceled, Quit, UserQuit, Exit) will equal Cancel. I am not adding new distinct values, because every switch on this enum would then need new cases, and a lost game would stop counting as complete.

Aliases come with a cost. Enum.GetValues will return duplicates. ToString on Complete or Cancel may give back any alias, so code that logs, serializes or compares by name still needs a look. A game that switches on both an alias and its target will get a duplicate-case error. Tests should check that each alias equals its target, that parsing an alias name gives that target, and that the enum still has only three distinct values.